The wooden box in the third room of Level2 has no test. Nothing checks that its four stages work in order: laying the badge, setting the coin dials, using key A, and the chess sequence. Nothing checks that the result survives a reload either. I want one end-to-end test that starts from a saved profile with the third room open, solves each stage through the real input path, and confirms the progress flags, an empty bag and the state after a restart. A regression in this box would block the level's ending, so it needs coverage like the strange box has.

The Level2 tests already drive the strange box end to end. That test loads a profile with FromProfile, walks through Door2_In and Door3_In with DoubleTap, and then double-taps the machine. The wood box sits in the same third room, but no test touches it. The test host also builds only the balance, mirror and strange-box systems, so a "woodBox" system has to be constructed there first. Its parts must carry exactly the names the test will use: badge, drawer1, keyA, coin2 to coin6, chess1 to chess4, and CloserPoint1 to CloserPoint4.

Reaching the third room takes the same three double-taps whichever machine is the goal. I'll pull them into a small helper, ToRoom3Machine, that takes the machine's name, and have the strange-box test call it too. The other choice is to copy the three lines into the new test, which lets the two walks drift apart if the door waits ever change. The helper keeps the route in one place.

The profile for the new test needs skullTomb_TombCoreSolved and mirror_BadgeTaken, which open the third room, with badge and keyA in the bag. Then each stage runs through its closer point. I drop the badge on the WoodBox, pinch out, and expect woodBox_BadgeFound. Next I turn the coin dials. I deliberately leave coin6 one notch off at first and assert woodBox_CoinSolved is still false, so the test proves the lock doesn't open early. Then one more turn of -45 on coin6 should solve it. Key A goes into drawer1 and should set woodBox_KeyAFound. The chess pieces are tapped in a fixed eight-tap order with a short wait between taps, and that should set woodBox_ChessSolved.

A few edge cases worry me. Dropped items should leave the bag, so after both drops toolBarBag must be empty. Wait times matter because of the drawer animations, so I give each stage a few seconds, and all but the chess stage a pinch-out, before asserting. The chess pieces have rigidbodies and repeatTouch. Their taps need spacing, or a second tap could land while the first is still being handled.

The last check is persistence. After game.Restart and loading Level2 again, woodBox_ChessSolved must still be true. The box's CloserPoint4 should no longer be active, and coin2's collider should be disabled, so the solved dials can't be turned again. Those two checks show the behaviour restores its solved stages from saved data, not just the flags. How WoodBoxBehavior applies that state on load still needs a look, to be sure these are the right objects to inspect.